OddsTable misbehaves in two cases. When the table sits on a visible form and odds are filled through setFt, the row controls end up belonging to a thread other than the one that owns the form. Saving and loading a table with more than 16 games also drops the extra rows. A hosted table should produce the same odds as an unhosted one, with rows usable from the UI thread. A 20-game table should survive a save/load round trip.

Right now `load` iterates a hard-coded `i<16` and only loads a row when `i<length`. Rows past index 15 are never read back, so a 20-game table loses the odds set on its last rows. Looping over `line.Length` fixes that and still keeps the `i<length` guard. `fillOdds` builds the row controls on whatever thread calls it, and the comment I'm adding says it is called on setFt's thread. Once the table has a handle on a shown form, that thread is probably not the form's thread. Rather than making setFt synchronous (setFtDirect already covers that use), I'll have `fillOdds` check `InvokeRequired` and re-enter itself through `Invoke` with a `MethodInvoker`. That way the rows are created on the owning thread, and an unhosted table behaves as before.

Because `Invoke` blocks until the UI thread processes the call, the test has to pump messages while it waits. Otherwise it would probably hang. So the wait loop calls `Application.DoEvents` before checking that there are three lines and the last one exists. The test should pin down three things. For the hosted table, `line[0].InvokeRequired` must be false, and `getOdds` must equal that of the plain table built from the same data. The form is closed afterwards. For the round trip, a 20-line table built via setFtDirect gets odds set on `line[18]`, is saved and then loaded into a fresh table of the same shape, and both tables must report equal odds.